The Japanese text for the sigil "[creature] may be played on other cards" is wrong. Today it says the card underneath gains 1 power and 1 health and that this creature dies. The English says [creature] itself gains 1 power and loses 1 health. Japanese players are misled about what the card does, so the text should match the English.

The Japanese string passed to SimplifiedChineseLanguagePackPlugin.Translate under Language.Japanese reads, roughly, "the card below gains attack and health by 1 each, and this creature dies." That does not match the English source key. The key says [creature] gains 1 power and loses 1 health when played on another card. It looks like the text was written for a different, similar sigil. I only need to fix the second sentence so [creature] is the subject: it gains 攻撃力 by 1 and loses 体力 by 1.

The first sentence, about being playable on other cards, is already right and stays as it is. I'm keeping the [creature] placeholder in both spots because the English uses it twice and it probably gets filled in with the card name. I keep 攻撃力 and 体力 as the terms, since the current line already uses them. The mod id and the null argument stay unchanged. A check should confirm that the Japanese text for this English key describes self-buff and self-damage, and that both placeholders are still there.